The FNS views repeat the same small pieces. Several of them build an identical centred full-size text label by hand. Grid views each spell out reading the item bound to the current row, with a null check. I'd like these written once and shared, the same way grid columns already are, so the views stay short and consistent.

Right now the static class GridColumns holds AddImage and AddText, and most FNS views call these. Several other views build a Label by hand with Dock Fill, TextAlign MiddleCenter and a text, each one importing System.Drawing just for ContentAlignment. Two views read the selected item in their SelectionChanged handler with the same expression: check CurrentRow for null, then cast DataBoundItem with as, so a row of the wrong type also gives null.

I'll widen the class instead of starting a second helper, and rename it ViewParts because it is no longer only about columns. I'll add a generic CurrentItem<T> with a class constraint, so the as-cast and the null result both stay as they are. I'll also add Message(text), which returns the docked, centred label. Every GridColumns caller has to be renamed, and the label views can then drop their System.Drawing import. A test should check that an empty or deselected grid still reports null to the presenter.